The reward panel still checks the current PvE style against a bare `PvEStyle.Normal`. The style enum lives inside `UserData` as `PVEStyle`, so this code does not line up with the rest of the project and probably does not compile. It needs to compare against the same enum that `UserData.curpvestyle` uses. That way, progress-bar updates and the level-ID offset used to look up reward info (1000 for normal, 1500 otherwise) work again.

The reward panel checks `userdata.curpvestyle` in three places. The treasure-box progress update after a reward claim only runs in normal mode. `ShowResultPanel` and `UpdateRewardData` pick a base level ID of 1000 for normal and 1500 otherwise, then look up `PELVELIALevelInfo`. All three compare against `PvEStyle.Normal`. The field's type is the nested `UserData.PVEStyle`, and other code compares it the same way, so the bare name is stale. Other files show the same mismatch: `NPCManager` compares against `PvPStyle.Offline`, and `LevelSelectInfoPanel` uses a `PVEStyle.Easy` member. Those are being moved to `UserData.PVEStyle.Normal` as well. So the fix here is to qualify the enum and name `Normal`.

I could add a top-level alias or `using` so the short name resolves, but that would leave two names for one concept. Qualifying with `UserData.PVEStyle` keeps every call site consistent. The branches keep their meaning: normal mode still uses 1000 and updates the progress bar, every other style uses 1500. The index arithmetic stays as it is. The main thing to confirm is that the project builds once the other files are fixed. A useful test would put `curpvestyle` into normal and non-normal modes and check that the reward lookup picks level IDs from the 1000 or 1500 base.